The part-fitting code in the tetris grid uses newer C# syntax that the project's compiler probably does not accept, which can stop the build. The aim is that it compiles there, with every part keeping exactly the same box size when the grid looks for free room.

GetFreePlaceSignature gets the rows and columns of a part's box from a switch expression that deconstructs into a tuple. The sizes are SimpleCell 1 by 1, Horiz3Line 1 by 3, Vert3Line 3 by 1, Horiz6 2 by 3, Vert6 3 by 2, and 2 by 2 for Cube, Angle3 and anything else. Switch expressions probably need a newer language version than the project compiles with. The range slice `way[1..]` in DragNDrop is the same kind of problem, and it gets an array copy instead. I will rewrite the size lookup as a plain switch statement. Rows and columns start at 2, so the default case needs no branch. Horiz6 sets only columns to 3 and Vert6 sets only rows to 3. I have to check that Horiz6 still ends up 2 by 3 and Vert6 still ends up 3 by 2.

The code that computes top and left from `_searchDirection` and `_freePlace` stays as it is. A test should check the box size for every PartType, in both search directions, so that the signatures match the old ones. I should also search the rest of the code for other C# 8 syntax, such as ranges, switch expressions or using declarations.